Two things go wrong today. If a player presses pause during the three-second countdown after leaving the pause menu, nothing happens: the menu does not come back and play resumes when the countdown ends. A pause in that window should bring the menu back and keep the game frozen beneath it until the player leaves it again. Separately, on iOS devices scores and achievements are reported under the Android ids, so they never reach the iOS boards and achievements. Each platform should report under its own ids.

MenuManager.ShowPauseMenu returns early when Logic.GetInstance().isPaused is true. The guard is meant to stop a repeated pause from replacing the pause menu with itself. But while the countdown runs after Logic.LeavePauseMenu, the game is probably still marked paused, so a pause press in that window is swallowed. Then the countdown ends and play goes on. What the guard really needs to know is whether the pause menu is already showing. So I'll check _state == MenuState.MENU_PAUSE_GAME instead of the logic flag. A second press with the menu up still does nothing, and a press during the countdown now shows the menu again.

For scores, GetPlatformSpecificLeaderboardId in LeaderboardsManager calls GetAndroidLeaderboardWithId whatever the platform. AchievementsInfo.GetPlatformSpecificAchievementId does the same, even though its local variable is named ios. I'll branch both on Application.platform == RuntimePlatform.IPhonePlayer and use the iOS lookup there, with Android for every other platform. A compile-time platform switch would also work, but a runtime check lets the tests set Application.platform and exercise both paths in one build. Because tests now change the platform, SceneTest's setup has to reset it to Android so one test can't affect the next.

In this test class I'll extend the pause test. After leaving the menu and running a little, a pause comes within the countdown. The game should stay paused 110 frames later with the animator in PauseMenuShow and the hero not moved. Leaving the menu again and running 190 frames should unpause. The reporting test gets a platform-neutral name and an iOS section: posting 8 to bestDistance should land on ios_bestDistance, and unlocking score_30 should give ios_score_30 a progress of 100.